The generated Ebx SDK classes, such as PrefabTypeComponent, refer to their metadata attributes as global-namespace types written with a global:: prefix. They should use the attribute types that live in FrostySdk.Attributes, so that reflection-based tooling reading EbxClassMeta, EbxFieldMeta, Guid, Hash and FieldIndex metadata finds it on every class consistently.

Right now every class and field attribute in PrefabTypeComponent is written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::FieldIndexAttribute and global::EbxFieldMetaAttribute. The global:: prefix pins these names to the root namespace, so no using alias in scope can redirect them. The file that holds the using aliases currently points each alias at the same global:: type, so the aliases do nothing. The metadata is meant to come from FrostySdk.Attributes, and I need the attributes to bind there.

I'd rather not spell out global::FrostySdk.Attributes.* in every generated class. I'll drop the global:: prefix on the attribute usages and point the aliases at FrostySdk.Attributes, so one place decides where they bind. Attribute arguments such as (ushort)49, the offset 32, typeof(PrefabTypeAsset) and the hash values stay as they are. InstanceGuidAttribute keeps its global alias. The same edit applies across the other Ebx classes. I still need to check that the alias file's scope reaches every class, or that FrostySdk.Attributes is imported some other way. A test should reflect over PrefabTypeComponent and assert that its GuidAttribute and HashAttribute resolve to the FrostySdk.Attributes types and carry the same values.